Each time the planet viewer is shown, it allocates a new material copy and a new 1024x512 render texture without freeing the old ones. It also subscribes to the planet's beam-animation-done callback again, so repeated shows leak GPU memory and fire the handler multiple times. Repeated shows, and destroying the viewer, should not leak or duplicate callbacks.

Right now `Show` replaces `m_ProjectionRenderer.material` with a `new Material(...)` copy of the current one. Because reading `.material` already instantiates a per-renderer copy, the copy being replaced is orphaned on every call. It also assigns a fresh `RenderTexture` to `m_RenderTexture` and never releases the previous one. `OnDestroy` only nulls `m_OnPlanetBeamAnimationDone` and leaves the texture alive. Finally, `+=` on `m_Planet.m_OnPlanetBeamAnimationDone` stacks up one more handler per call.

I'll hold the previous material in a local, build the copy from it, then `Destroy` the old one. Before allocating a new render texture I'll `Release` and `Destroy` any existing one, and `OnDestroy` gets the same cleanup. Reusing the existing texture would also work, but recreating keeps the logic simple. Unsubscribing with `-=` right before `+=` is harmless when no handler is registered yet and keeps exactly one subscription. A test should call `Show` several times and check that the callback fires once, and that the render-texture count does not grow after the viewer is destroyed.